The key-exchange state in the connection classes carries a boolean field named `yz`. It decides whether `SendNewKeys` runs right after `DeriveKeys`. From the name, a reader can't tell what it controls. It should get a descriptive name so the exchange code reads clearly and is safer to maintain.

In the Diffie-Hellman field block, `yz` sits among otherwise readable names like `OldGroupExchangeRequest`, `FirstKexPacketFollows` and `KexInProgress`. Its only visible uses are the checks after `DeriveKeys()`, where `SendNewKeys()` runs only when the flag is false. So the flag means "hold back NEWKEYS here; it is sent elsewhere." I'm naming it `DeferNewKeys` to match that meaning. I'm keeping the field where it is in the same declaration, with the same `protected internal` visibility and type, so subclasses and other classes in the assembly keep working.

Every reference has to change together, or the build breaks. That covers both `if (!yz)` checks and the comment that explains it. While I'm in these files, I'll also fix other comments that still mention short names like `KexUtil.R`, `KexUtil.l`, `R()`, `H()`, `q()`, `kr` and `sH`, replacing them with the real identifiers. Behaviour does not change. The existing key-exchange tests should pass unchanged, and a quick search should confirm no reference to `yz` is left.